In the report's "GHUnite" group, the two total fields textBox4 and textBox5 give wrong totals whenever a group runs onto more than one page. They should sum the group's full detail rows, since readers expect one correct subtotal for each unit group.

At present, textBox4 and textBox5 are tied to the "GHUnite" summary group, with SummaryRunning set to Group and SummaryType set to PageTotal. PageTotal means each total is reset per page. So a group that breaks across pages shows only the amount on its last page, not the whole group. A footer needs a group subtotal, and the page-total type does not fit the group binding these fields already have.

I am changing only SummaryType to SubTotal on both boxes. I leave SummaryGroup and SummaryRunning as they are, so the total still resets at each "GHUnite" group and now spans page breaks. I am not switching to GrandTotal, because that would sum across all groups. The other summary fields in the report probably need a look for the same mistake. A test should render a group whose detail runs past one page and check that each footer value equals the sum of all rows in that group. It should also check that a group held on one page gives the same value as before.